The pastoral block model no longer builds against the current schema. Many enum members it refers to now have new, more descriptive names, among them immobilisation potential, months, stone depth layers, irrigation source, nutrients, pasture type and clover level. The old names no longer exist. Please bring this file, and the other block models that reference these enums, up to date with the new member names. Budgets and nutrient balances must come out exactly as they do now, because this is meant as a rename only and must not change any model output.

This file compares against a number of schema enums throughout. In BalanceNitrogen, a High immobilisation potential scales UrineLeachOut and UrineDenitrification by 0.8, and Zero triggers ZeroImmobilisationForNitrogenPasture. The leaching setup starts stoneDepth at DepthLayersEnum.NotChecked. The rratio it computes is forced to 0 for Zero and raised by 0.2 for High. The soil-water initialisation takes its evaporation factor from MonthEnum.Dec, and dung[0] reads January deposits. Irrigation copies measured concentrations only for certain sources, the urine-leach term handles NutrientEnum.pH, the clover adjustment branches on PastureTypeEnum.CropAndPasture and CloverLevelsEnum.Standard, and GetStoneDepthAndLayers branches on PastureTypeEnum.CropAndPasture.

The enum members these comparisons use have been renamed. Judging by the neighbouring changes, such as BlockTypeEnum in TalbeVio.Schema, they probably now follow the schema's own labels, and every old reference breaks the build. The fix is a straight substitution from each old member to its new counterpart. High becomes Higher, Zero becomes None, Dec and Jan become December and January, NotChecked becomes Undefined, Quarter becomes Item0608m, pH becomes H, CropAndPasture becomes Lucerne, Standard becomes Medium, and Well and Pond become Blockspecific and Computerdefault.

The code could be spared the new names by adding a translation layer or old-named aliases. I'd rather not do that. It would leave two vocabularies for one concept, and the comparisons here are plain equality checks that read fine with the new names. Editing the references directly keeps the model tied to the schema with no indirection.

The risky parts are the places where more than the name matters. GetStoneDepthAndLayers casts Soil.Description.DepthToStones to int and compares it with > 4 when soilLayers is 6. That test depends on the underlying values, so I need to confirm the renamed DepthLayersEnum keeps the same ordering and numbers. Otherwise the substitution quietly changes which depth is selected. The irrigation mapping also deserves a second look. The comment still speaks of well and pond water using measured concentrations, while the new members are Blockspecific and Computerdefault. I need to check against the schema whether those two really correspond to the old Well and Pond before trusting the branch. Several comments still use the old vocabulary, such as the rratio note about Zero and High, and probably want updating so they don't mislead.

The other block models have to change in the same pass or the solution won't compile. That covers the pastoral block's _changeOM table, its CloverLevel default and its block type, and the crop block's PastureTypeEnum, IrrigationMethodEnum, AnimalSourceEnum and CropManagementEnum references. In the horticultural block, BlockTypeEnum.Fruit becomes FruitCrop and NutrientEnum.Nitrogen becomes N. Anything else that switches on these enums, such as reports or serialisation helpers, probably needs the same sweep, and a full build will find them.

Tests should show that nothing moves numerically. A pastoral block's budget should match stored results before and after the change under several soil settings: Higher and None immobilisation potential, an undefined stone depth, a depth that takes the > 4 branch, a lucerne pasture with a non-Medium clover level, and each irrigation source. Any difference in leaching, denitrification or the H balance would point to a wrong mapping or a shift in enum values.